The option navigation in the BrisaRa UI menu misbehaves in several edge cases. When a row has no active element to move to, selection still happens with an invalid index. The validity check accepts negative rows or elements. A scroll list with only one row divides by zero when computing its scroll position. Without a ScrollRect, a loop-around never finishes, so the menu stays stuck in its looping state. Navigation should hold steady on the current option, scroll sensibly for single rows, and always complete a loop-around.

Right now SelectOption deselects the current option and moves on whatever index it gets. The closest-X search can hand back an ElementInRow of -1 when a row has no active element. So we end up deselecting the current option and trying to select a nonexistent one. The simplest fix is to return at the top of SelectOption when ElementInRow is negative, which keeps the current option. IsCurrentOptionValid only checks the upper bounds of Row and ElementInRow, as its comment admits. I'll add the lower bounds for both, so a -1 anywhere counts as invalid, and it checks Row before it indexes _optionRowParents.

In the scroll code, the normalised position divides VirtualIndex by RowTotal - 1, which is zero when RowTotal is 1. I'll clamp the divisor with Mathf.Max to at least 1, so a single row gives 0 rather than NaN. Special-casing RowTotal == 1 with an early branch would duplicate the vertical and horizontal handling. The loop-around callback is only attached to _scrollTweener.OnComplete when a ScrollRect exists. Without one, _isLooping never clears. Adding an else that invokes onTweenComplete directly fixes that, and the null-conditional covers a missing callback.

Tests should pin down four things. Selecting with ElementInRow -1 leaves the selection unchanged. IsCurrentOptionValid returns false for negative Row or ElementInRow. A one-row list scrolls to 0 without NaN. A loop-around with no ScrollRect runs its completion at once, so the looping flag resets. I still need to check whether other callers rely on the old lenient validity check.